The reflection field for PlayerTumble's "isTumbling" flag carries a stray "F" suffix, unlike its neighbours such as HealthDead and TumbleOf. This is part of a wider naming cleanup. It should read like the other fields without changing behaviour.

In this file the cached FieldInfo for PlayerTumble's "isTumbling" is named IsTumblingF. The fields beside it, HealthDead, HealthDeadImpulse and TumbleOf, have no such suffix, so the "F" is noise. The name is unclear, and it could be mistaken for a float or a helper. The same kind of cleanup is under way elsewhere. In the rig class, VoiceChatF becomes VoiceChatField and the generic F<T> reader becomes Get<T>. In the impact code, the float helper F becomes ReadFloat. So I rename this field to IsTumbling to match its neighbours.

The rename is local. The field is private static readonly, so the only reference to fix is the Flag call in the tumble-position method, which returns false when the tumble is null or not tumbling. The AccessTools lookup string "isTumbling" stays the same, so the reflection target does not move. Behaviour is unchanged. The only check is that the project still compiles and that a tumbling player still reports a position.